The loop that gives a new Value a key unlike every stored key is hard to follow. Its locals (flag, num, num1, value2) say nothing about their roles. I want names that show what each one means, with the behaviour left exactly as it is, so the retry logic can be read and reviewed safely.

Right now, the code builds a Value and then, under the lock on values, loops. Each pass it sets a flag to 1, calls generateKey, and compares the new key with the key of every stored entry from index 0 up to size. On a match it sets the flag back to 0 and breaks out, which makes the outer loop generate a fresh key. Once a pass finds no match, the value is added. The logic is sound, but "flag" hides that it means "the key is unique so far". "num" and "num1" hide that they are the size and the loop index, and "value2" hides that it is the stored entry being compared. I am renaming them to unique, size, i and stored. I am not restructuring into a for loop or a helper, so the change stays a pure rename with no change in behaviour.

The other renames in this set follow the same convention: size and i in the formatter lookup, roleOrder in the comparator. Things to keep intact:
- The comparison order stays the same.
- Size is read once per pass.
- values.add still happens inside the lock.

No new test is strictly needed. An existing test that gives distinct keys to many values, or forces a collision, would still confirm that the retry still runs.